Several local variables have names that say nothing about what they hold. One is `deneme`, which is the ad index captured for the button callback. Others are `i` for a button array, `i` as a field holding a sprite index, and `planningggame` for a random roll. These names make the code hard to read and maintain. Rename them to describe their contents without changing behaviour.

In the ad listing loop, each slot's button gets a listener that calls `Reklamabasildi` with the slot's index. The index is first copied into a fresh local inside the loop, so each closure captures its own value rather than the shared loop variable `i`. That copy is needed and must stay inside the loop body. The only problem is its name, `deneme`, which reads like a leftover experiment. I'll call it `reklamno` so it says it is the ad number. The copy remains, because dropping it in favour of `i` would make every button use the value `i` holds after the loop ends.

The same cleanup applies in the menu manager and the recycle menu. There, `i` holds a `Button[]`, a field `i` holds the garbage-image index, and `planningggame` holds a random chance roll. Each gets a descriptive name, and every reference has to be updated so it still compiles. The rename for the recycle field is probably the riskiest, because other methods might use it; I should search the class before renaming. A quick test is to click several ad buttons and confirm each one passes its own index.